Escape and Space should dismiss the frontmost pop-up the way a click on its back button would: OK closes the daily bonus, No answers a yes/no question without starting a video. Right now the pop-up's buttons are never wired to act when pressed, so keys don't close it.

The scene builder creates the pop-up's OK, Yes, No and Cancel buttons and tags OK, No and Cancel as "BackButton". Nothing on those buttons tells the pop-up what to do when they are pressed. The back-button handling is probably moving to fire a button's own click message, not a private "Send" call. If so, a tagged pop-up button with no click wiring would swallow Escape and leave the pop-up on screen, with the forge behind it still blocked. So I give every pop-up button a UIButtonMessage that targets s.popUp. Yes calls "Confirm", and the other three call "OnDismiss". That way a key press and a real click go through exactly the same path. I wire Yes too, even though it is untagged and never reached by the keys, so the buttons act alike for clicks.

The test should pin down several things. Escape closes the daily bonus so the manager is no longer inScreen. Space on the free-gold question takes the No path, so no video is requested and the forge's back button is untouched. A later press then reaches the forge, and hidden or untagged buttons are never clicked. The test helper buttons need the same click-message wiring.